Several backend APIs this WPF settings code depends on have been renamed or reworked: toolchain registration under local app data, package catalog loading, and enumeration of embedded and test frameworks. The GUI no longer builds against them. A newly imported type also makes `AuthType` ambiguous. Update the GUI to use the current APIs. Edited toolchains must still be registered under local app data, and the package lists must still show only installed packages. This keeps the settings dialogs working and consistent with the backend.

When a toolchain is edited, this code saves the editor and then calls `_Toolchain.SaveXMLUnderLocalAppData()` to register it under local app data. The backend now registers toolchains there through `CreateLinkUnderLocalAppData`, so I call that instead and pass `true`. I still need to check what that flag controls, probably whether an existing entry is replaced. An edited toolchain must override whatever is already registered, so I want that behaviour and not a silent skip. The `editor.Save()` call before it stays as it is.

The catalog-backed package list calls `PackageCatalogProvider.LoadCatalog(false, CatalogPlatform.Current)`. That entry point is now `GetCatalog`, and it takes a `CatalogSource`. I pick `CatalogSource.Cached` because this list only filters to installed packages and should not trigger a download when the dialog opens. That is my reading of the option name, and I should confirm it. The null-conditional plus `EnsureNotNull()` still turns a failed load into an empty list, which matches the existing comment. The framework pages switch from `GetAllEmbeddedFrameworks(null)` to `EnumerateEmbeddedFrameworks(null)` and from `GetAllInstalledTestFrameworks()` to `InstalledTestFrameworks()`. Their results still go through `TeamSettingsEngine.GetPackageIDFull` into a `HashSet`. For `AuthType`, I add a using alias that points to `VisualTTY.AuthType`. Renaming at each use site would be more churn than resolving the clash once in the file.

Other callers of the old names probably need the same updates, and I still have to search the whole project for them. A test should check three things. Editing a toolchain leaves it registered under local app data and replaces any earlier entry. The catalog list shows only installed packages and comes back empty, with no exception, when the catalog is missing. The embedded and test framework pages list the same package IDs as before.